Every message class in the Core messages namespace writes its origin by hand: the module name "Core" and the main and sub module numbers 100 and 100 appear in each constructor, repeated across TraceMessage, InfoMessage and the warning and error messages. If the Core module's identity ever changes, every one of these places has to be found and edited, and a single miss leaves messages that report the wrong origin. The Core module's identity should be defined once and used by all of its messages, so the messages stay consistent. Message codes, severities and dialog formats must not change.

Each TraceMessage constructor (the parameterless one, the ones taking message text and optional link info, and the overloads with a DialogFormat) sets ModuleName to "Core" and sets MainModuleNumber and SubModuleNumber to 100 each. It then sets MessageCode to 1010 and sets DialogFormat. The same three assignments appear in InfoMessage and in the file, argument, project and system error messages. That is the same module identity written as literals in many places, with nothing tying them together.

I want one authoritative source for the Core module's name and numbers. Every message constructor reads from it. A shared base class for Core messages would also work, but these classes already take their base from a severity-specific constructor such as base(Severity.Trace), and I don't want to change the inheritance chain just to hold three values. A small static CoreLibrary holder with ModuleName, MainModuleNumber and SubModuleNumber fits the way the constructors already assign properties one by one, and the edit stays mechanical. I still need to confirm whether CoreLibrary already exists in this namespace or whether I create it, and it has to expose exactly these three members with types matching the message properties.

The rest of each constructor stays as it is. MessageCode 1010 and the DialogFormat assignment are untouched in TraceMessage, and so are the codes in the sibling classes (1020, 1120, 1130, 1135, 1200, 1300, 1305, 1310 through 1314). Only the source of the identity values changes. I have to cover every constructor overload, including the ones that take a DialogFormat. The other message files in the namespace get the same treatment, and any message classes there that I haven't touched yet still need a check for leftover literals.

A test should build each Core message type through each of its constructors. It should check that ModuleName is "Core" and both module numbers are 100, so the values don't shift unnoticed. It should also check that MessageCode and DialogFormat are unchanged for every overload.